The mission-control spawn trigger still logs through the old `Debug.LogInfo` call. It also imports the editor-only `EvteLio.MissionControlSystem.Editor` namespace. The project is moving all logging to the renamed `Debugger` facility, so this file should use it too. The unused editor import should go, so the runtime code no longer depends on editor namespaces.

In `Spawn(UnitSHID unitClass, int numUnits)` the trigger writes "Spawning units by trigger: {unitClass} x {numUnits}" through `Debug.LogInfo(1, …)`. Across the project that call is being replaced by `Debugger`, with the same shapes (`LogInfo`, `LW`, `Log`). So I switch this call to `Debugger.LogInfo`, keeping the level argument `1` and the message text unchanged. Other trigger files are moving from `StateReport.MissionControlSystemMessages` to `DebugCategory.TRIGGERS`. I considered that here, but this call uses a plain integer, and the sibling GameObjectEntityComponent code keeps its integer too. Changing the category would alter filtering, which is outside this cleanup.

The `using EvteLio.MissionControlSystem.Editor;` directive looks unused in this runtime class. Dropping it probably matters if editor namespaces are excluded from player builds. I still need to confirm that nothing else in the file resolves through it. A build of the runtime assembly should compile, and the spawn log line should still appear at level 1 with the same text.